The comment above the out-of-bounds check for the ch_Teki1_1_V3_Val0_0_0 shots says the bounds are wider than "the other wave's". That comparison names nothing definite, so it can mislead readers. The comment should state plainly what the bounds are wider than.

In this block each shot's x advances by dx times the cosine of dr, and its y advances by dy times the sine of dr. A shot is then parked at x = 3830 once x is at or below -60, x is at or above 1340, y is at or below -600, or y is at or above 1320. The comment explains why the limits are this loose: curving shots keep travelling past the visible area before they are parked. Its comparison to "the other wave's" bounds is the vague part. I would have to check other code to confirm which wave it means and whether those bounds really are narrower, and a reader has the same problem.

What the numbers plainly show is that they extend well past the visible play area, so I phrase the comparison against the screen. This is a wording-only edit to the comment. The condition, the limits and the parking value stay exactly as they are, so behaviour does not change and there is nothing new to test.